A persistent object loaded through a collection or Load keeps only its copied values. The data row it came from is lost, so callers cannot read columns of that row that are not mapped fields. Examples are extra columns of a query or joined data, which typed readers over a DataRow want. Loaded objects should expose their source row, and an object that was cleared or never loaded should report none.

Today Fill(DataRow row) copies the row's values into brabevexValues, resets brabevexRefs and brabevexChanged, and then drops the row. Clear() resets the same collections. Code that builds files or reports from loaded objects, such as the SPED builder or the row readers that take a DataRow, probably needs the raw row for columns the object has no property for. Re-querying each object would be wasteful. The cheapest fix is to remember the row. I'll keep it in a private field and set it at the top of Fill. I'll expose it through a get-only BrabevexObjectRow property, because callers should read the row, not replace it.

Clear() must null the field, so an object that was emptied does not still point at stale data. An object that is created new and never filled keeps null by default. The row is the live DataRow of the loaded set, not a copy, so later changes to that table would show through. That is acceptable for reading. A test should check three things: after Load the property returns a row whose columns match the query, after Clear it is null, and a freshly constructed object has null.